In the command-sending and message-parsing code of the PaintCraft services, several methods hold one-shot temporaries: the serialized command before it goes to the socket, and the parsed JObject before conversion to `subscribe`. This adds noise. Inline them so the methods read more directly, with no change in behaviour.

Right now the send path serializes the command with `cmd.ToJson()` into a local `content` and then passes it to `socket.Send`. `OnCommandResponse` and `MessageType` each parse the message into a `JObject raw` and then call `raw.ToObject<subscribe>()`. None of these intermediates is read a second time, so they only add lines. Inlining them (`socket.Send(cmd.ToJson())` and `JObject.Parse(message).ToObject<subscribe>()`) keeps the same calls in the same order, so the result is identical. Parse failures and a missing `header` behave as before, and so does the `Guid.Parse` on `requestId`.

I considered pulling the duplicated parse-and-convert into one shared helper. That is a bigger step than this cleanup needs, so I'm leaving the two call sites separate. Nothing else depends on the removed locals. Existing tests should still pass unchanged. A useful check is one that feeds a response message through and confirms the registered callback for its `requestId` is still found.